The tests that run the game cannot start it the way the start program does. Booting the first level, with its objects pointing the comm setting at a local server port, only happens inside the program's entry point, which a test project cannot reach. Tests need to boot the game from the boot level against a port they choose, while keeping their own data folder.

Today `Main` sets `Engine.DataFolder` and `Engine.ResourcesFolder`, then sets `Engine.LevelNames` from `D.eUnityScene` and `Engine.LevelBuilder` to the private `BuildLevel`, and calls `Application.LoadLevel` on the boot scene. The port lives in the static `sPort`, which `BuildLevel` probably reads when it points the comm setting at 127.0.0.1. The class is not public, so a test assembly can't call any of it. Copying those lines into the tests won't work, because `BuildLevel` and `sPort` are private. Making them public would expose more than a test needs, and the copy could drift from the real start.

I'll make `Program` public and move the level-name, builder and boot-load steps into one public static method that takes the port and stores it in `sPort` first. `Main` then calls it with its own `sPort`, so the start behaves as before. The folder settings stay outside the method so a test can point `DataFolder` at a temporary folder. The method only requests the load; the level opens at the end of the next frame, so callers must run frames before they check anything. Whether a null port really means no override in `BuildLevel` still needs a look. The tests should check that a boot reaches the data level, and that with nothing listening on the port the endpoint request ends in `CommNetworkError` after as many resends as the comm setting allows.